The employee-list print screen needs to produce a printable report in its preview, and today it does not do this properly. The report should carry the usual header and footer and a bold title, "Lijst werknemers". It should show the employer number and name and the chosen sort order. It should end with a table of the selected employees, giving each one's number, name, gender, department, BSN, birth date, start and end of employment, and contract end. Users need this to preview, print or archive the list.

The form already has event handlers that follow a fixed pattern. They reset Fase, do their work inside a Try, and on failure set ErModule and call ErPres. I will build the report the same way other print forms do, using the shared reportFunctions helpers rather than laying out C1 render objects by hand. First GeneralFunctions.GetHeaderFooterGegevens fills a seven-slot array for SetHeaderFooter. Then I add the title in bold and turn bold off again. With positionToPreviousControl set, the lines for the employer and the sort order follow directly below. Finally a table named "WerknemerGegevens" gets nine column headers with matching widths, and the finished document goes to cpp_PrintPreview. The widths add up to 179mm, which should fit a portrait page, but I should check that against the margins.

Several things have to be in place before this runs. WG(1) must be loaded, or the Trim call will fail. WgNr, gesorteerdOp and werknemerList must be set by the form that opens this one. FillTableRangeWerknemerGegevens has to exist and match the nine-column layout. A test should open the form with a known employer and check three things in the document body: the first RenderText is "Lijst werknemers", there is exactly one RenderTable, and its header row and first data row hold the expected values. Any exception should go through ErPres with this module name.